In the newsletter-entry model class (the one with Email and NewsLetterFK), the public column properties such as Email, EntryID, IsActive and SysRowVersion are not connected to the private fields the rest of the class works with. A value set through a property never reaches the class's own logic, and a value loaded into a field never shows up through the property. DTO readers and searches therefore see defaults or stale data.

Callers also expect a class-level stored-procedure name setting that this model does not declare yet. The properties should reflect the real entry state, and the missing member should exist so callers build.

Right now the block at the end of the class declares CreatedBy, CreatedOn, Email, EntryID, IsActive, IsDeleted, NewsLetterFK, SysRef, SysRowVersion, UpdatedBy and UpdatedOn as plain auto-properties. Each one gets its own hidden storage. The class probably keeps matching underscore fields (_Email, _EntryID and so on) in its earlier regions, and its own methods read and write those fields, so the two sets of storage drift apart. I could delete the fields and move every internal use onto the auto-properties. That would touch every method in the class and risk missing a spot. Having each property get and set its existing field is smaller, and it leaves one source of truth with the property types unchanged: nullable ints and DateTimes, long SysRowVersion, string Email and SysRef. I still need to confirm each field exists with a matching type, or the class won't compile.

Callers also refer to a static SysDataSP on these models, so I add it as a static auto-property. It is shared across all instances, which fits a stored-procedure name. Sibling model classes have the same disconnected-property problem and need the same treatment, and a few of them also lack columns like ParentFK or ReportingFormUrl. A test should set Email or EntryID through the property and check that the class's own methods see that value. It should also load an entry and check that the properties return what was loaded rather than defaults.